Text runs with a horizontal character scale other than 1 land in the wrong place in the SVG output. They drift away from their intended x-position, and the drift grows with distance from the page's left edge. Scaled text should stay anchored at its own starting point.

For a run whose CharScale is not 1, the SVG text element gets transform="scale(CharScale, 1)". An SVG scale works about the user-space origin, not the text's own origin. That means the text's x coordinate, point.X, is multiplied too, so the glyphs slide left when condensed and right when expanded. A run at the left margin barely moves, but one far across the page is visibly off. The letter-spacing already divides CharSpacing by CharScale to undo the stretch, so the horizontal scaling itself is intended. Only the pivot is wrong.

I plan to keep the scale and put the pivot at point.X: translate by point.X, scale, then translate back by -point.X. Only x needs this, since the vertical factor is 1, so y needs no compensation. The other option is to emit x/CharScale as the text position. I don't want that, because it changes the coordinate other attributes and the clip wrapper work from. A test should render a run with CharScale 0.5 at a large point.X and check that its start stays at point.X while later glyphs compress toward it. It should also check that CharScale 1 still emits no transform.